When condition ranges are hidden in the trace display, the trace lines for a SUMIFS-style formula should show only the summed range as a precedent. The criteria range should not appear. Today nothing checks this, so hiding conditions could quietly stop working.

The existing tests here cover trace lines and hover cards, but none checks that the "trace_show_conditions" toggle actually removes criteria ranges from the trace lines scene. I'm adding a test that builds a small Model sheet: names in A2:A3, values in B2:B3, and a SUMIFS in D1 that sums B2:B3 on a wildcard condition over A2:A3. It moves the selection away to A5, flips the toggle, and waits for the "trace_lines" tool to settle on D1 using TraceLinesProbe's "scene" output.

The toggle is global state, so I restore it in a finally block and other tests don't inherit it. I then take the scene again and assert two things. It must contain "| B2:B3 Precedents". It must not contain "A2:A3 Precedents". The positive check is there so that an empty scene can't pass just because the criteria range is missing.